In the Excel boolean/error record structure, the private field that holds the raw value byte is named `Buffer`. That name suggests a scratch area, not the value the record carries. The field should be named for what it holds, so the parsing code reads clearly and matches the comment about value and flag bytes.

The constructor reads the basic properties. It then reads one byte into `Buffer`, reads the next byte into `FlagError`, and passes both to `ErrorType.GetTypeError` to produce `BoolError`. The comment already explains that the first byte is a value: with flag 0 it is a boolean, and otherwise it is an error code. The name `Buffer` hides that meaning and sounds like a generic byte array or stream helper. Calling it `Value` makes the read order and the call to `GetTypeError` match the comment.

The field is private, so the rename only touches the assignment and the argument passed to `GetTypeError` in this class. No callers outside the class can depend on it, although I still want to check that nothing reaches it by reflection. Behaviour should not change, because the read order and the `GetTypeError` call stay the same. A test that parses a sample record should still give the same `BoolError` and `FlagError` values.